The view code hardcodes 96 as the screen resolution in several places, and it passes a bare 0 to mean "rendering to the screen" when drawing objects. Magic numbers like these are easy to get out of sync. The screen resolution and the screen-device indicator should each come from one shared definition, with behavior unchanged.

Right now `m_screenUnit` starts at 96, and when the pixel/reset branch runs it also sets `Unit = 96` alongside clearing translation and scale. Another class initializes `m_screenResolution` to 96 in its constructor. `RenderObject` calls `clsDraw.RenderObject(g, obj, 0)`, where the 0 probably means "screen device", but nothing at the call site says so. These literals carry the same meaning yet are repeated, so changing the screen DPI assumption means hunting them down by hand.

I'll refer to `CCA.SCREEN_RESOLUTION` and `CCA.DEVICE_SCREEN` instead. Those constants must hold exactly 96 and 0, so nothing changes at runtime. I'll also need to check that 0 is really the value `clsDraw.RenderObject` treats as the screen device. I'm leaving `INCH` and the other unit values alone. Other files probably contain more stray 96s and still need a look. A test should confirm that the default `Unit` and the reset value still equal 96, and that rendering to screen produces the same output.